When a frame application throws from its upload-finished or download-finished notification, the DTM never gets its dataset back. The exception escapes the worker thread before the invoke id is removed and the dataset is unlocked, so the DTM stays locked and later uploads or downloads fail. The same notifications, and the prepared-to-release job, can also run after Release has cleared the module and event references, and then they fault. A throwing host should be traced, not allowed to leave the dataset locked, and late notifications after Release should do nothing.

Today SendUploadFinished and SendDownloadFinished run on the worker thread under lock(this). Each calls _DtmEvents.OnUploadFinished or OnDownloadFinished, then removes the id from _UpDownloads, then unlocks the dataset. Nothing catches what the host throws, and the comment says so plainly. A failed COM call into the frame therefore skips the cleanup and leaves the dataset locked. A second problem is that Release can run before the worker thread reaches the lock. Release probably nulls _DTMModule and _DtmEvents, so the worker then dereferences null. The prepared-to-release job branch in the job handler reads _DTMModule.CurrentState with no null check either.

I will wrap only the event call in a try/catch and trace the exception through _DTMModule.Tracer.Exception with TRACE_MODULE.FDT. The removal and unlock then follow in every case and stay inside the same lock, so the three steps remain one step against the other handlers. I prefer this to try/finally around the whole block because the failure should be traced, not rethrown on a worker thread where nobody observes it. Before the call I return early when _DTMModule is null, since nothing is left to send or unlock and the tracer itself hangs off that module. In the job handler I add null checks for both _DtmEvents and _DTMModule ahead of the state comparison, so that branch sends nothing and returns false, the same as when the state has already moved on.

The test uses a frame whose finished handlers throw. It runs one upload and one download and waits each time until HasDatasetLock goes false. The second request only works if the first released the lock, so the test also shows that back-to-back operations recover.